In QualityManager, the resolution-change coroutine saves the four Screen autorotation flags into locals named oa, ob, oc and od. It restores them on both exit paths: the failure branch and the success path. These names say nothing about which flag each one holds, so a reader has to look back at the assignments to check that each restore matches its save. I want descriptive names that make the save and restore pairing obvious. Behaviour should stay exactly the same.

The coroutine reads Screen.autorotateToLandscapeLeft, autorotateToLandscapeRight, autorotateToPortrait and autorotateToPortraitUpsideDown into four bools before it locks rotation to the current orientation. It writes them back in two places: inside the branch where count exceeds 10 and it logs "Change resolution failed" before yield break, and at the end after it sets resolutionScale and logs the new resolution. The saved values are called oa, ob, oc and od. Nothing is broken, but with single letters a swapped pair, such as writing oc into autorotateToPortraitUpsideDown, would be easy to introduce and hard to spot in review.

I am renaming them after the flag each one holds, with a "was" prefix: wasLandscapeLeft, wasLandscapeRight, wasPortrait and wasPortraitUpsideDown. That reads naturally as "restore what it was" and lines up each restore with its property name. I considered pulling the restore into a helper or a small struct, since the four-line block appears twice. However, these are locals inside an iterator method, so a helper would need all four passed in or a captured struct, and that is a larger change than the readability problem justifies. A rename keeps the structure the existing comment describes: save once, restore on both exit paths.

Only these locals and their uses inside this method change, so there is nothing else in the project to update. The order of the save and restore statements stays as it is. No behaviour changes, so no new test is strictly needed. If one existed, it would check that after both the failure path and the success path each autorotation flag equals its value before the call.